The rank screen needs to work end to end against the server. When a player opens the ranking from the main UI, the global list should show every player the server returns, ordered by victory points (medals), with each card's rank, name and medal count filled in. Every card except the player's own should offer a visit that loads that player's island for viewing, and leaving the visit should bring the player home. The local tab should list only players from the player's own country, including the player, and its button should read "Local - <country>". The test suite should cover all of this.

The tests I am adding start with game.OtherStoredPlayer, which stores another player with a medal count and a country. game.ChangeStoredPlayer sets the current player's medals, and game.ReloadHome brings the home scene back up. After that the tests go through the real UI entry point, MainUIPanel.Instance.OnBtnRank. That works the way a player uses the screen, instead of filling RankPanel directly. The global and local lists will be read from RankPanel.Instance.GlobalGrid and LocalGrid by collecting RankCard components with inactive children included. That keeps cards that are hidden or sit outside the scroll view from escaping the count. I will put that lookup in a small helper so both tests share it.

For the global list, the number of cards has to match GlobalContext.Current.GlobalRankList.Length, so no entry is dropped or duplicated. The player I store with 500 medals, while the current player is set to 0, must hold rank "1". The check goes by the rank label instead of by the card's position in the grid, because I am not certain the grid's child order matches its visual order. That card's name has to be the server's NickName and its medal label "500". Its visit button must be active. The current player's own card is found by User.UserBase.UserName and must have its visit button hidden, since visiting yourself makes no sense.

Visiting is the part most likely to break. From the first card, OnVisit should make the server log a "LoadPlayer flag" request after a recorded log line. The level should become "newplayerbase", with Islands.CurrentLanding set to Detect and AttackScene.IsVisitOtherUser set to true. NetworkDataAcquisition.ShowUserJson must belong to "rank-first". Its headquarters count must equal that player's BaseStations count, which shows the visited island is that player's data and not the home data. The game must log no errors during the visit. After game.LeaveVisit the landing must be back to Home, so the visit mode does not leak into later tests.

For the local tab, I store one neighbour in the same country and one player abroad, using the country with "X" appended. Both must appear in the global list. After OnBtnLocal, the local scroll view is active and the global one is hidden. The local list contains the neighbour and the current player and leaves out the player abroad. BtnLocalLabel must read DDayLocalization.GetString("Local") followed by " - " and the country. The rank cards need to expose Rank, NameLabel, Medal and BtnVisit.

The game-side rank code may not yet do all of this. Hiding the player's own visit button, filtering by country, and setting the label text all still need a look. So does the test harness: I need to confirm that OtherStoredPlayer, StoredCountry, ServerSawAfter and LeaveVisit exist, or add them.